When a meeting is saved through the PMeeting submit endpoints, the public flag is always forced on. A user who marks a meeting as not public finds it public again after saving. Editing an existing meeting also resets its creation time and creator to the current moment and the current editor, which loses who created the record and when. Saving should keep the user's public choice and leave the original creation details alone on edit.

In the two save paths of the meeting controller, the code builds pMeeting and always sets IsPublic to true, Sys_CreateTime to DateTime.Now and Sys_Creater to CurrentUserId, whether or not a KeyValue was passed. So the posted IsPublic value is thrown away, and every edit overwrites the creation stamp. I want to use formT.IsPublic, falling back to true when it is null so that callers that never send the field still get today's default. I also want to set the creation fields only when KeyValue is empty, which means only on insert. I should check that the update path really keeps the stored Sys_CreateTime and Sys_Creater when those properties are left unset, and not write them as null or default. The same block appears in both places, so both need the same edit.

The existing integration test edits meeting a through PMeeting/SubmitForm. I'll have it send IsPublic "false" and then assert that EntityJson reports IsPublic as false. A value of false is the case that the old code could never produce, so it is the one the test should check.